In the user-management tree, a role limited to certain departments does not see the right departments. A department appears only if its parent is among the role's departments, so a permitted department under the root is hidden. That department should appear with its menu, and its permitted subdepartments should appear under it.

Today, in the restricted branch of the tree builder (SystemSettings.UserRoleDepartment is not const_UserGroup_AllUsers), each parentRow whose Memo0 is not AllUsers is looked up in dt_Department. The lookup uses "Level=" plus its const_ChildRows_ParentLevel. That tests whether the department's parent is permitted, not the department itself. A role that lists a department directly below the root therefore gets nothing for it. I will select on the row's own const_ChildRows_Level instead and update the comment to match. The parent-level check belongs to the subdepartment path, probably in RestrictedDepartmentUserModel, and I am not changing that here.

This only works if dt_Department holds just the permitted departments and carries a Level column keyed by department ID. So GetTable_Department has to alias DepartmentID AS Level and drop rows that Department_CheckUserRight rejects for the role. GetAllDepartment must keep returning every department, because its callers probably expect the full list. A test should create a top-level department, an unlisted sibling and a subdepartment, then limit the role to the top department and the subdepartment. The top department's own level should match exactly one row, the sibling's none, and the subdepartment's parent level one. The test must restore the role afterwards.